Three test classes each carry their own copy of the steps that register a new member on YX_RegGeRen.aspx and sign in on logion.aspx: the grade lookup, the form fields and the login post. The copies have already drifted apart in details such as the contact name and phone, and in whether the user type is sent at login. Registration and sign-in as a new member should be defined once and shared by all the tests, so that a change to either form means fixing one place.

In MemberSaleTests the else branch fetches YX_RegGeRen.aspx and pulls the value of the "个人免费会员" grade out of the HTML with a regex. It then posts the full set of TextBox fields and the ImageButton1 coordinates, and asserts "注册成功". After that it posts logion.aspx with RadioButtonList1 set to "经济人用户" or "个人用户", depending on agent. MemberTests has near-identical Register, SignIn and Grade helpers, and VisitorSaleTests inlines the whole sequence again with "李四" and 13900000000. I'm pulling all of this into one static Members class with Grade, Register, SignIn and a NewMember convenience method.

SignIn gets an optional type parameter that defaults to "个人用户", so the agent path here keeps working while the other callers stay short. MemberTests keeps thin wrappers so its own tests don't change. One side effect is that MemberTests' sign-in now sends "个人用户" where before it sent no RadioButtonList1 at all. Since only one contact name and phone remain, VisitorSaleTests has to expect "张三" and 13800000000 in its detail-page assertions. The existing tests still pin the behaviour: "注册成功", plus an agent sign-in that reaches the ManageLeft menu.